The world system reaches the local player's user record under several different names: callers here use GetUserInfo, lobby networking code uses GetSelfUserInfo, and the expedition code uses yet another accessor whose name is unclear. Scene switching is also split between ChangeNextScene and ChangeScene. This makes it hard to tell whether callers are getting the same object, and it invites drift. The local player's record and the scene switch should each be reached through one consistently named entry point across the codebase, with every handler keeping its current behaviour.

Almost every handler in this file starts the same way. It asks WorldSystem.Instance.GetUserInfo() for the local user and returns early when the result is null. Some handlers add a second condition, such as the score handler, which also drops any score of zero or below. The lobby networking system does the same job with GetSelfUserInfo(). The expedition tollgate code calls another accessor for it, and that accessor's name is unclear. All of these seem to mean "the player on this client", so the differing names are an accident of history rather than different semantics. I should still confirm in WorldSystem that they return the same object before merging them.

My plan is to make one method, named to say it returns the local player's info, the only accessor, and to point every caller at it. I could instead keep the older names as thin wrappers. That would leave three ways to say the same thing, which is the confusion I am trying to remove, so I will update the callers directly. The scene switch gets the same treatment. The city-return path here calls ChangeNextScene with the current role's CitySceneId, and it will call ChangeScene instead. I need to check that ChangeScene starts the same transition that ChangeNextScene did, because the lobby code already passes an extra flag to it through InvokeOn2Param. The character lookup in the lobby code moves from FindCharacter to GetCharacter in the same way.

Only the method names change, so every null check and early return keeps its current form. That includes the score condition and the medal handler's double check of the user info and its medal state. The scene-change path still reads CurrentRole without a null check, and any exception is only logged. I am not changing that here.

Other code has to move in step. The renames are already under way in the lobby networking system, the expedition logic and the medal/equipment message handlers. Further callers probably exist, and a project-wide search for the old names needs to come back empty before the old methods can go. A test should pin down three things. Each request handler sends nothing when there is no local user. The score handler skips any score of zero or below. Returning to the city asks the world system to switch to the current role's city scene.